The SceneValidator test setup copies only gap.xsd and sceneeditor.xsd into its temporary schema folder. The scene editor schema now relies on a companion scene.xsd from the same schema directory, so loading fails unless that file sits beside it in the folder the resolver reads from.

Right now the fixture setup creates a unique temp folder and copies gap.xsd from the games schemas and sceneeditor.xsd from 015_SceneEditor/Schema into it. It then points DomSchemaRegistry.SchemaResolver at that folder through a FileStreamResolver and loads "sceneeditor.xsd". The resolver probably reads only from that folder. So if sceneeditor.xsd includes or imports scene.xsd, that reference cannot be resolved and the load, and with it every validation test, breaks.

I copy both scene.xsd and sceneeditor.xsd from the same source directory in a small loop over their names, keeping the destination name the same as the source. That keeps the list in one place if more sibling schemas appear. I could add another single File.Copy line, but that repeats the path. gap.xsd stays a separate copy because it lives elsewhere. Nothing else needs to change. A test should pin down that Load("sceneeditor.xsd") succeeds and that scene validation still works.